The flow leaf of a virtual meter shows inconsistent values. On load it shows the raw stored Flow, which is in liters per second. On a pushed change it converts the value using InchWater as the destination unit and writes that converted number back into the entity's Flow. The push path also throws when the meter has no flow unit. The leaf should always show flow in the meter's own flow unit, the entity should keep the stored liters-per-second value, and both paths should agree.

Right now the load path sets the flow leaf straight from vm.Flow, so clients see liters per second whatever flow unit the meter is set to. UpdateValueFromField does something else for FlowLeaf. It reads vm.FlowUnit.Value, which throws when there is no unit, while load uses GetValueOrDefault. It calls UnitBL.Convert with InchWater as the destination argument, which is a pressure unit and plainly the wrong one. It then overwrites vm.Flow with the converted number. From that point the entity's stored value is no longer in liters per second, and if the entity is saved later it carries the wrong magnitude.

I'll make both paths use the same unit pair: LiterPerSecond as the stored unit and the meter's FlowUnit (read with GetValueOrDefault) as the display unit. The conversion goes only into the leaf value, and vm.Flow keeps the raw pushed value. Converting in place on the entity would be the smaller edit, but it mixes display and storage. The meter entity needs the same split, using liters per hour instead of liters per second, so its load and push paths are changing in parallel. I'll update the doc comment on UpdateValueFromField to say that Flow is the exception, where the entity keeps the stored value.

One edge case is a meter with no flow unit. GetValueOrDefault turns that into unit id 0, and I'll need to check what UnitBL.Convert does with that. A test should pin down three things. First, a virtual meter with flow stored in l/s and a unit of m3/h shows the converted value on load. Second, a pushed flow shows the same converted value. Third, whatever gets saved for the meter still holds the original l/s number. The tests' unit service fake now serves l/s, l/h and m3/h units, and the VirtualMeter update fake records saved flows so this can be checked.